Several end-to-end test classes each carry their own copy of the same setup: store a TrimBim test model file, then post a project-object-create event as another user. The copies are drifting and crowd the tests. One shared setup step is wanted, so scenarios read clearly and stay consistent.

Today InspectorTests and SceneSetsTests each keep a private PlaceModel. TimelineJobsTests has a PlaceTower hardcoded to Tower.trb. SceneToolsTests and ProjectSceneEditTests inline the same PutFile plus LicensedSignIn.Post of a ProjectObjectCreateData event. The copies differ only in the file name and in whether the file is uploaded at all. The hierarchy test needs one model whose file never reaches storage. I'll put a single helper on ProgramRun, next to PutFile and Events, taking the email rather than a class's Email constant. It gets an optional storeFile flag defaulting to true, so the missing-file case needs no separate copy, and it returns the guid.

SceneToolsTests currently concatenates its extra events into the same post. With the helper, those go in a second post, sent only when others is non-empty, so no empty event list gets sent. Event order stays the same, placement first. Each existing test should behave exactly as before. The hierarchy test in particular should still show "Tower.trb (3)" and a bare "Crane.trb", which pins that storeFile: false really skips the upload.